The numeric validation helpers in the database base class store their conversion result in a local named testDate, even in the int, long and float checks. The int check also widens its result to long. Rename the locals to match the type each helper tests so the code reads truthfully. Behaviour stays the same.

Each of these helpers tries a conversion inside a try block and returns true if no exception is thrown. The three checks shown call Convert.ToInt32, Convert.ToInt64 and Convert.ToSingle. Every one of them assigns its result to a local called testDate, which is probably a leftover from a date-checking helper that was copied. The ToInt32 one also declares that local as long, so the int result is widened for no reason. Nothing reads these locals. Their only job is to force the conversion, so the names only mislead whoever reads the file.

I'll rename them to testInt, testLong and testSng, and make the int local an int so its type matches Convert.ToInt32. I could drop the locals and call Convert as a bare statement, but a named local makes it plainer that the conversion is done on purpose. The try/catch structure and the return values stay untouched, so valid and invalid inputs behave exactly as before. Existing callers need no changes. A test would only confirm that, for example, an out-of-range value for Int32 still returns false from the int check.